When the download step is cancelled or a download fails partway, the installer leaves the package and manager files it was writing locked, with their connections still open. A later retry, or cleanup of those files, can then fail. Also, when a server sends no Content-Length, each download reports a size of -1. The progress bar and the "X MB / Y MB" label then show nonsense. Downloads should always release their files and connections, however the step ends. An unknown size should show an indeterminate progress state and only the amount downloaded so far.

At present the step builds its list of downloads, calls Begin on each and adds each TotalSize into totalSize. It then loops over Work until no download reports more work, pushing an InstallStatus at most every 200 ms or when done. Nothing ever disposes the downloads. If Begin or Work throws, which is what happens with a cancelled token, the file streams and responses stay open. A test that cancels the token up front and then tries to open both destination files with FileShare.None should catch that. It asserts the OperationCanceledException and then opens each path exclusively, which fails while a handle is still held.

The fix I want is a try/finally around everything from Begin through the polling loop, disposing every download in the finally. This relies on Download being disposable, and on Dispose being safe to call on a download whose Begin never ran or threw. I still need to check that in the Download class. Because the list is built fully before any Begin call, disposing the whole list covers the downloads that never started too. Catching the cancellation exception and cleaning up only in that path would miss other failures. The finally covers cancellation, network errors and normal completion alike.

The unknown size comes from servers that omit Content-Length, which makes TotalSize -1. Summing that quietly corrupts totalSize: it can become negative or too small, so the ratio can go past 1 or below 0. I will keep a totalSizeKnown flag, and-ed with TotalSize >= 0 for each download. When any size is unknown, I pass -1 as the ratio so the UI can treat progress as indeterminate, and the label shows only the downloaded MB. That -1 convention needs a look on the consumer side, where InstallStatus is turned into a progress bar. The final status call after the loop, which advances the bar to 1, stays as it is.

The rest of the loop keeps its behaviour: the stopwatch throttle, the sum of TotalRead and the rounding to MB. Separately, a ZIP reader elsewhere now disposes its FileStream when the trailer search throws or finds nothing. That follows the same theme of not leaking handles on failure paths.